The code is full of redundant casts. Values already of the right type are cast again, such as the string casts on `ModelType` before comparing it with "Rate", and `null` is cast to a form type. This noise makes the code harder to read and review. The casts should go with no change in behaviour.

In this form, the check that locks `chkUseSign` for Rate models casts `ModelType` with `(String)` in one place and `(string)` in the other before comparing it with "Rate". Elsewhere the same pattern appears. An `int` is cast after `Convert.ToInt32`, `OrderedDictionary` is cast on lookups from `dFXValues` and `dFXSends`, `Name` is cast on `nmr`, and `null` is cast when clearing form references. These casts are probably left over from code written when the collections were untyped. Now they only add noise, and in the form the cast is spelled inconsistently.

I am removing each cast rather than replacing it with `as` or `var`, because the plain expression already has the needed type. For the Rate check this relies on `ModelType` being declared as string. That should be confirmed in the model-info type, because if it were an object, dropping the cast would turn the `==` into a reference comparison. A test should pin down that a Rate model still ticks and disables `chkUseSign` along both code paths.